The grid of clients with non-transferred funds ignores the filters it applies in memory, such as responsibles and actual profit. Rows that fail those filters still appear in the result. Only the matching orders should be returned, so the grid shows what the user filtered for.

In this action, after `ret` comes back from the cached `GetForGridNotTransferDS`, I loop over `ret.Orders`. The loop checks `args.Responsibles` and the parsed `ActualProfit` value, and it fills in derived fields like `StringRecommendedProductionMaw`. The rejecting branches probably just `continue`, which skips the per-item work but never takes the item out of `ret.Orders`. So every order reaches the grid whatever the filter says.

I can't remove items from the list while a `foreach` is walking it. A second pass would mean repeating the filter conditions. Instead I collect the items that reach the end of the loop body into a new list and assign it back to `ret.Orders`. That keeps the original order and makes "reached the end" mean "passed every filter". I still need to check that `ret.Orders` takes a `List<NotTransferDSClientForGridDto>`. I also need to check whether the caching block after the loop, or any count or paging logic, expects the unfiltered set. A test should confirm two things. A responsibles or profit filter returns only the matching orders. No filter returns all orders, each with its formatted hours:minutes string.